This form no longer compiles against the current ElveZa.Remote library. ServerLibEnum is now reached as a type rather than a namespace, and the pressure-limit conversion no longer type-checks. The form needs to build again, while the flow command still sends the same truncated pressure limit.

Two things break here. The form imports ElveZa.Remote.ServerLibEnum as a namespace so that it can use the enum names unqualified, but ServerLibEnum is now a type, so the import must be a static one. Sibling files need the same fix, and some of them also need enum members renamed. The second break is in the flow-parameter code. It divides presLimit, a float, by ElveZa.Globals.PressureConversionFactor using /=. That factor is probably a double now. A double is not implicitly convertible to float, so the compound assignment fails to compile.

One option is to widen presLimit to double. I would rather cast the factor to float. That keeps the variable and its later formatting unchanged, and it matches the comment saying the limit is converted by the global factor and then truncated. The cost is a small loss of precision, which could matter at truncation boundaries like 1034.9. A test should pin down that such a value still comes out as 1034 in the SetFlowParameters string.